The fire-panel view models call FireSetObjectStatusAsync with enum names that differ from file to file. One file uses Group/Bypass/Bypassed, another uses Zone/Exclude/Clear, and so on. This no longer matches the single naming the API's fire enums now expose. The group view model needs to build again and send the correct bypass and output commands under that common naming.

The group view model builds two FireSetObjectStatusAsync requests. The bypass toggle sends FireItem.Group with FireObjectOperation.Bypass, and its value is Bypassed or Normal depending on s.GetValueOrDefault(!Bypassed). The output/alarm toggle sends FireObjectOperation.Output with Reset or Activated depending on s.GetValueOrDefault(AlarmStatus != 0). These mixed-case names belong to one of several inconsistent vocabularies. The other view models are moving to one set: GROUP/ZONE/POINT items, EXCLUSION and ACTIVATION operations, and EXCLUDE/INCLUDE and ACTIVATE/INACTIVATE values. This file has to follow, or it probably won't compile.

The meaning must carry over exactly. Bypassed becomes EXCLUDE and Normal becomes INCLUDE. Reset becomes INACTIVATE and Activated becomes ACTIVATE. The boolean expressions stay as they are, so nothing is inverted. The timer, point, zone and loop models flip the exclusion ternary's branch order while pairing values in the same way, so I'll check that each pairing stays semantically right. A test should pin down which value each toggle sends for both states of s.